Several view models and models in the UI project declare local variables that are assigned once and never read. Examples are `error` and `test`, which exist only to trigger a getter, and temporaries that are returned or assigned right away. These trigger compiler and analyzer warnings and hide intent. The code should read cleanly and warn less, with no change in behavior.

In this file, the previous and next navigation handlers read `this.Model.Error` into a local `error` that nothing uses. The restore path does the same with `bool test = this.Model.HasBlockingErrors`. The reads probably matter because the validation getters have side effects. The `Error` getter on the model clears `ChangingProperties` and builds the message, so I cannot simply delete those lines. Discarding the value keeps the getter call and makes it plain that the value is read only for its side effect. It also silences the unused-variable warning. I prefer this to a pragma suppression, because a pragma would hide the intent rather than state it.

The same cleanup applies elsewhere. Temporaries such as `localId`, `currentId`, `firstName`, and `output` can be folded straight into the assignment or the return. The identity `.Select(g => g)` can go. `firstLineWithoutIdentifier`, which is computed but unused, should actually be used. Everything has to keep the same semantics: IDs still increment in the same order, and `Interlocked.Increment` stays. A test should confirm that navigating between records still refreshes the error state, and that the restored model reports the same blocking errors as before.